In the forge item detail bar, the loops that build the level segments name each cloned bar `a`. That tells a reader nothing about what the object is. The same kind of single-letter names (`a`, `b`, `v`) turn up in related forge and promote UI code. I want descriptive local names so the bar-building logic reads clearly and is easier to maintain, with no change in behavior.

GFFForgeItemDetailBar builds its level bar with two loops. The first runs `currentLevel - 1` times. It clones `template`, parents each clone under the template's parent, gives its GradientV2 the `levelReachv1`/`levelReachv2` colours, and adds it to `garbage`. The second runs `maxLevel - currentLevel` times and does the same with `levelNotReach` for both vertices. Afterwards the template itself is deactivated. Each clone is held in a local called `a`, which hides that it is one segment of the bar. I'll rename it to `segment` in both loops.

The loop bounds, the colour assignments, the SetParent call with `false`, and the `garbage` bookkeeping all stay exactly as they are. That keeps this a pure readability change. I'm not pulling the two near-identical loops into a shared helper either, because that would change structure and isn't what's being asked. The same cleanup fits elsewhere. FighterPromoteViewHeroPackageBar gets `v` → `bar`, and GFFForgeItemBaseWindow gets `a` → `fighterItems` and `b` → `status`. No test should be affected. The rendered segment counts and colours for a given level should stay the same.